The GPS socket server's frame parser picks the wrong protocol when a buffer holds frames of more than one protocol. It also miscounts the leftover bytes when junk comes before a frame. Frames should be split by the start mark that occurs first in the buffer, and the remainder should be exactly the bytes after the parsed frame, so that later data is neither lost nor parsed twice.

Today the start-mark loop walks m_StartMark in list order and breaks on the first mark that SearchMark finds anywhere in the range. A protocol listed earlier therefore wins even when another protocol's frame starts sooner. I can't simply reorder the list, because any fixed order fails for some input. Instead I keep scanning every mark, keep the smallest found position, and set protocolType and rebuild m_StartSearchState and m_EndSearchState each time a smaller position is found. A strict less-than means a tie at the same position still goes to the earlier-listed mark. I also skip the whole search while m_FoundStart is set, because that flag probably means a start was already matched on an earlier call, and resetting the search states then would drop that partial frame.

The remainder is computed as length - len. That ignores both offset and any bytes before index, so leading junk gets counted as unread. The correct value is offset + length - index - len, which counts only what follows the frame's end mark. Tests should cover a buffer where the second-listed protocol's frame comes first, and a frame with leading garbage where left must equal the trailing byte count.